In the process registration form, the "Solicitação" lookup does not work as it should. Picking a solicitation for a new process, for example after choosing a solicitation type, fails or comes back empty. The list should load the solicitations of the current entity, filtered by the chosen type, so that a process can be opened and sent through the protocol flow.

The lookup dlSolicitacao is set up to call the stored procedure pd_Processo_Solicitacao_Processo with three parameters. @busca is declared as a varchar with no value source. @nu_cnpj is taken from the main form's nu_cnpjReferencia. @sq_tiposolicitacao comes from dlTipoSolicitacao. @busca is the odd one out: nothing feeds it, so it is probably sent empty or null. The likely cause is that the procedure's signature does not match what the control sends. I still need to check the procedure definition, but it probably declares only the CNPJ and type parameters, so the call fails or matches nothing.

I could change the procedure to accept and ignore @busca. That would move a form-level mismatch into the database and affect every other caller of that procedure. The smaller fix is to drop the @busca entry from the lookup's ParameterCollection and keep the other two as they are. The columns nm_solicitacao, nm_tipoSolicitacao and the hidden sq_tipoSolicitacao stay unchanged. I should also look at other DataList configurations that call this procedure, in case they carry the same stray parameter.

A test should open the process form the way the Processo button does, select a solicitation type, and confirm that dlSolicitacao lists the seeded solicitation. After that, the process should save and go on through receive, forward and conclude.